Several methods in the DVBLinkChannelSync code use local variable names that say nothing about what they hold. Examples are a captured `_requestedProgram` that looks like a class field, `params1` for the pieces of a split EPG channel id, and `dt` for the current UTC time used as a cutoff. This makes the scheduling, EPG-id parsing and programme-lookup code harder to read and review. The locals should have descriptive names so that each method reads clearly on its own. Behaviour, output and public signatures must not change.

In the scheduling path, the code gets a RequestedProgram from `scheduler.RequestedPrograms.FindOrCreate(request, programContent)`. It stores it in a local named `_requestedProgram` and captures that local in the lambda passed to `request.UpdateAndSchedule`, which calls `NeedToSchedule()` on it. The leading underscore is misleading here. This codebase uses that prefix for fields such as `_objectStore`, so a reader can think the lambda changes instance state when it only closes over a local. The EPG-id parsing splits `epgChannelId` on "::" into `params1`. It checks the length against `Constants.MCE_EPG_CHANNEL_ID_PARTS` and compares the third element with `Constants.MCE_EPG_SOURCE_NAME`, then takes the provider and channel names from the first two elements. `params1` gives no hint that these are the parts of an id. In the method that collects service ids, and in `FindEPGDataByKey`, `dt` holds `DateTime.Now.ToUniversalTime()` and is compared against `entry.EndTime` to skip entries that have already ended. The name does not say it means "now".

The cause is only naming, so the fix is a rename to `requestedProgramToSchedule`, `parts` and `now`. I keep every expression exactly as it is. I could tidy more while I'm here, for example use `DateTime.UtcNow` or string.Equals with a comparison type. I'll leave those alone, because even small semantic edits would make a review that should be "names only" harder to trust. The comments around the scheduling call stay as they are, since they still describe the behaviour correctly. The same kind of cleanup is happening in neighbouring files: `list`/`current` become `lineupIds`/`lineupId`, `str`/`str2` become `addedList`/`deletedList`, and `ignore` becomes `resultMsg`. I'll keep the style consistent across them.

Edge cases are all about scope. Renaming `_requestedProgram` must not clash with any field or outer local of the new name. The lambda has to capture the renamed local, not some other symbol, and I need to update both the declaration and the use inside the closure. `now` must not shadow anything else in either method. `parts` is used four times in the parsing block, and every use must change together. These are all method-local, so no callers or other files depend on them.

No new test logic is needed. What existing or added tests should pin down is unchanged behaviour. An MCE-style EPG id with the expected number of parts and the matching source name should still give the same provider and channel names. A mismatched id should still fail. Programme lookups should still exclude entries whose end time is not after the current UTC time. Scheduling a request should still mark the found-or-created programme for scheduling. A clean compile is the main check.